The age in years for a person with a birth date uses the real system clock, while the age in months (AgeEnMois) uses the application's reference date. When the application date differs from today, the two ages disagree, so pricing can treat the same person inconsistently. The age in years should be measured against the application date too, as whole completed years.

Right now the property returns 0 when DateNaissance has no value. Otherwise it calls an Age() extension on the birth date and casts the result into an int through TryCast. The comment next to it admits two weaknesses. If the cast fails, the age is just whatever default TryCast leaves behind. And unlike AgeEnMois, this age does not go through ApplicationDateTime, so any simulated or overridden application date is ignored. I'd rather not swap in some other helper that might also read the system clock. Computing the age directly from ApplicationDateTime.Now.Date takes out both the hidden clock and the cast.

To do it, I take the difference in calendar years. Then I subtract one if the birthday has not yet happened relative to the reference date. I check that by comparing DateNaissance.Value.Date with the reference date moved back by that many years. Comparing on Date drops any time part. A person born on 29 February needs thought, because AddYears moves the date in a non-leap year, so the exact cutoff is worth checking. Tests should set ApplicationDateTime to a fixed date. They should cover the day before the birthday, the birthday itself, the 29 February case, and a birth date that is missing.